The Celsius-to-kelvin offset of 273.15 is written out as a bare literal wherever the heat-exchanger calculations call the thermodynamic property routines. These routines include gas enthalpy, liquid specific heat, density and the inverse temperature lookup. The value is copied across many files, sometimes with a `d` suffix, so the conversion is hard to search for and easy to mistype. The offset should come from one shared, named source everywhere it is used. Every temperature passed to or returned from these routines must stay numerically unchanged.

In this file, the outlet gas enthalpy is worked out through `CyreLix.Thermodynamics.GetGasHG`, once in each branch. Each call receives `FinsTherm.OutletTempCurrent + 273.15` as the temperature. The tube-side loop that solves for `newTempInTubes` calls `GetFluidCpL` with `newTempInTubes + 273.15`. The design outlet and inlet air temperatures, `temperatureExtOutHHFromUserData` and `temperatureExtInKLCT`, are also shifted by 273.15. The same magic number appears in the other calculation classes and in the tube-side thermal data properties. One place subtracts it to bring the result of `GetGasTofhPX` back to Celsius. There is no single source for the offset, and a slip such as 273.16 or 273 in one call would quietly shift every property lookup that goes through it.

My plan is a shared `Constants.KELVIN` in the QuareTro namespace, used by every site. I considered small helper functions for converting Celsius to kelvin and back. I prefer the constant because the call sites mix addition with subtraction, and some put the offset first, as in `273.15 + temperature` in `GetTubesActualVelocity`. A named constant keeps each expression as it reads today and adds no indirection inside the iterative loops. The constant must be a double equal to exactly 273.15, so that the arithmetic stays bit-identical. This also covers the sites written as `273.15d`.

This is a pure refactor, so behaviour must not change. Convergence of the `do…while` loop with its 0.0001 tolerance depends on the exact values passed to `GetFluidCpL`, and any drift in the constant would move results. Other files that still contain a literal 273.15 probably need a search and the same treatment, including comments that mention the number. For tests, I want the existing capacity, outlet-temperature and efficiency calculations to give identical outputs before and after. I also want a direct assertion that `Constants.KELVIN` equals 273.15.